Managed code cannot create a new set of structure paths or change the paths in an existing set. Today it can only read those paths. Callers need to build a set from a tunnel geometry, road model, terrain model and shift log path plus a use-terrain flag. They also need to update the road model, terrain model and shift log paths individually, and to ask where the generated road model file lives. This lets project files be edited and saved from managed code.

Right now the StructurePaths wrapper only exposes getters, and the existing comment says each one converts the native string on every call and caches nothing. So callers read paths but have no way to build or change them. The project file side now needs to replace a structure-path entry at an index and to promote one set to most recently used. Both of those take a StructurePaths and pass its native object, so callers have to be able to construct one. I am adding a constructor that forwards all four paths and the flag to Module1.NewStructurePaths. The flag is marshalled as U1 so the native bool matches. I am also adding a constructor that takes an existing CStructurePaths pointer; its doc comment says the wrapper frees that pointer. The destructor's ownership handling is a point I still need to confirm.

For the setters I am using one native SetStructurePath keyed by a name ("RoadModel", "TerrainModel", "ShiftLog") instead of one native export per field. No setter is added for the tunnel geometry path, and I probably should check whether that is intended. Because the getters cache nothing, a test should set each path and read it straight back. It should also check that GetRoadModelGenFilePath returns the file that RoadModelFileExists looks for, and that it follows a changed road model path.